The full-tree achievement test starts the scene twice: once to read the node list, and again with a level table built from it. This is slow and awkward. The test should set up "every node maxed except the root, one level short" in the running scene directly, without a second start.

Right now MaxingTheLastNodeUnlocksTheFullTreeAchievement calls Start(1e6), reads nodeDatas from the SkillTreeList on MainScene.LastScene, and turns them into (id, level) pairs. The root, MainScene.FirstNode, gets 4 and every other node gets upgradeData.maxLevel. It then calls Start again with those pairs. The first start only exists to learn the node ids, so a whole second scene boot is spent just to apply levels. I'd rather write the levels straight into the live state. Looping over the nodes and setting State(node.id).currentLevel gives the same values without restarting. State is presumably a test helper that returns the node's state object, so I need to confirm it exists, or add it alongside the other helpers. It must hand back the instance the scene really reads, not a copy.

One thing to watch is that setting levels directly skips whatever Start's level-table path does. If that path fires achievement checks or refreshes the UI, the live scene might not notice the new levels. The existing DoesNotContain assertion on ACH_FULL_SKILL_TREE still guards the "not yet" case. Buying the root after the Tab key should still be what tips the achievement over, and that is the behaviour the test pins down.